Extruding line features into polygons gives the wrong shape. The polygon's width grows with segment length rather than matching the configured line width. The step also fails when the filter matches features that are not lines. Polygons should have consistent, correct width, and non-line features should be skipped.

In the extrude loop, each filtered feature is cast with `bf as LineFeature` and passed straight to `ExtrudeFeature`. Any point or polygon feature the filter lets through becomes null there, and the extrusion then fails. Such features can't be extruded anyway, so I check the cast result and `continue` when it is null. I do this before `CopyAttributesTo` and `AddAttribute`, because those act on the resulting polygon. Inside the offset loop, each side vertex sits at `l[i] ± width * direction.Cross(Vector3d.Up)`. `direction` isn't normalized, so the offset scales with the segment's length. Using the full `width` on each side also makes the band twice as wide as intended.

I normalize `direction` before the cross product and scale by `radius`. That should be the per-side half-width, but I still need to confirm how `radius` is defined in this method. The `Insert` order stays the same, so the vertex ordering the comment describes still holds. A zero-length segment would make normalization degenerate, and I still need to look at that case. Tests should check that the polygon width equals `lineWidth` for both short and long segments. They should also check that a filter matching non-line features is skipped without error.